When the food buy-in business plan (食材仕入れ) finishes, nothing happens: the plan completes, but the pumpkin food shop gets no new stock and no screen opens. The finished plan should restock the shop with its starting goods, mark those foods as new, and open the shop, so the plan actually pays off.

Today UpdatePlans counts a plan down and, at zero, clears the store's acting plan and sets state 2. It then opens a screen only if PLAN_END_FORM has an entry for the plan's task_. For task 11, the food buy-in, the entry is -1, so the plan ends silently. My fix is to set that slot to form 80, the pumpkin shop. When a finished plan has task 11, it should also append the START_PUMPKIN rows to pumpkin_sellItem and set new_ and sellNew_ on each of those foods. I add the rows rather than replacing the list. The shop's list presumably merges duplicate food ids, so the stock grows instead of resetting.

The test I'm adding, in this file, picks plan 4, which maps to instruct 8. It sets acting_cnt to 1 and waits two ticks. It then asserts that the pumpkin form is on top, that the plan's state is 2, and that tomato (id 2) now shows 10 in a single row. It also checks that the list still has 5 rows, that food 2 carries both flags, and that "10" appears on screen.